The animal buttons on the main form have no tests. Each animal button should put that animal's picture in the picture box and play its sound from the Resurse folder. The Repeta button should replay the last animal without changing what is shown. Pressing Repeta before any animal is chosen should do nothing and raise no error. If an animal's sound file is missing, clicking that animal, and then Repeta, should still show its picture rather than fail. These behaviours need to be pinned down so that a broken resource or an early click cannot crash the app unnoticed.

The test class already has two helpers. PictureFields reflects over Form1's public Bitmap fields, which follow a name_image pattern. WithMessagesClosed runs an action while a timer reads and closes every message box it opens, and collects their texts. The existing tests cover loading pictures, including the case where the leu file is moved away. Nothing yet clicks the animal buttons or the Repeta button, so those behaviours are not checked.

I will reuse PictureFields as the list of animals. I strip the "_image" suffix to get each animal's name, then find the button buton_<name>, click it, and check two things. The picture box's Image must be the same object as the form's field, and the AxWindowsMediaPlayer's URL must equal Application.StartupPath plus "\Resurse\" plus name plus ".wav". Deriving the animals from the fields keeps the test in step with the form, with no second list to maintain. I find controls through form.Controls[name] with a small generic helper. That assumes pictureBox1, mediaplayer, buton_repeat and each buton_<name> are direct children of the form with exactly those names. The form probably needs a look to confirm this, and perhaps some renaming. PerformClick does nothing on a hidden button, so a helper builds the form with no message boxes expected and then calls Show.

Two edge cases matter. The first is Repeta clicked before any animal: it should neither throw nor change anything. Once all the animals have played, a second Repeta must leave both the Image and the URL as they were. If the handler currently assumes a previous sound, it probably needs a guard. The second is a missing sound. I move cal.wav aside, click buton_cal and then Repeta, and require that cal_image is still shown. The file goes back in a finally block so that other tests are unaffected. The handler may need to set the picture before it touches the player, or to tolerate the player failing.

The test file also needs a reference to AxWMPLib for the player type. The click handlers in Form1 still need a check to make sure they match these expectations.